The chat settings popup, opened from the Chat row of the lobby's settings hub, has a full layout but does nothing. The page class is missing the members its layout needs, and none of the controls do anything. It does not load the saved dealer, player and winning-text colours, the font size or the emoticon option. The colour and font pickers never open, so nothing can be chosen. Save, Reset, Back and the close icon are all dead. Players should be able to change these chat options, see their saved choices when the popup reopens, restore the defaults, and leave without saving.

Right now this file only has the Translate helper and the long routine that builds the popup in code. That routine creates the header, the three colour pickers, the font-size picker, the emoticon check images, the slide-in pickers and the footer buttons, and ends by putting everything under mainLayout. The fields it assigns to (lblchatheader, DealerChatPicker, ColorPickerSlide1 through 3, FontSizeSLide, Check and Uncheck, LblBack, lblSaveButton and the others) are not declared in the class. The handlers it probably hooks up also still need to be written. I need to check the builder for the exact handler names it uses. The handlers I plan to add are OnDealerChatPicker, HideAllSlides, FontSizeCommand, OnDisableEmo, ResetSetting, Handle_TouchCompleted, CancelHandle_TouchCompleted and OnBtnClosePopup.

I will declare the fields and make a ProfilePageViewModel the binding context, the same way SendFeedback and Career do. The new view model reads the stored settings in its constructor, and it is the natural place to hold the chosen colours and ChatFontSizeText. Edits stay in vm and the IsDisableEmoticons field until Save, so Back or the close icon throws them away without extra work. The constructor calls InitializeComponent, hides every slide, and subscribes to DealerColorCommand, PlayerColorCommand and WinningColorCommand on the three picker controls. Each of those sets the matching vm colour and hides the slides. I still need to confirm those events exist with those names and carry the colour string.

OnAppearing reloads the stored values every time the popup shows. The stored colour or size can be empty on a fresh install, so a small Stored helper falls back to the vm's current value, or to "Medium" for the size. After that, FontSizeSLide.FontSizeViewLoad marks the right size. The emoticon option is shown by swapping the opacity of the Check and Uncheck images, not with a switch, to match the art already in the layout. Every picker row goes through one ShowSlide helper. It first notes whether the slide was visible, then hides them all, then flips that one. Tapping the same row twice closes it, and only one slide is ever open at a time.

SaveChatSetting writes the three colours, the size text, a numeric ChatFontSize and DisableEmoticons. The number comes from the text: "Small" gives 12, "Large" gives 16, and anything else gives 14, so an odd stored value still ends up at the medium size. Reset puts back #FFD700, #FFFFFF and #32CD32 with Medium and emoticons on, then saves straight away and shows a toast. To close, I pop the top of the popup stack when it is not empty. That works because this popup is pushed over SettingPopup and sits on top. The Contains(this) with RemovePageAsync pattern the hub and feedback popups use would be more exact if something else were ever pushed above it, and I may switch to it later. OnAppearing, ResetSetting and Handle_TouchCompleted are each wrapped in try/catch and log through ModCommon.TraceLog, as elsewhere. OnDisappearing clears IsPageOpen. Where IsPageOpen is set to true still needs a look.

The last line of the builder, mainLayout.Children.Add(outerGrid), probably does not compile cleanly against the declared type of Children. So I add through an explicit ICollection<View> cast. It is the same list, so the behaviour does not change.

A test should cover these cases. Opening with empty settings shows the default colours and Medium. Picking a colour updates vm and closes the slide. Tapping a picker row twice leaves it closed. Save stores 12, 14 or 16 to match the size text. Reset stores the defaults right away. Back or the close icon after changing things leaves the stored settings untouched.